Setting Amount on a freshly constructed Money silently drops the fractional part. For example, 12.34 comes back as 12, because nothing has set the currency's decimal digits yet. A default Money should keep the value to the precision of its effective culture, as it does once Culture is set.

Today the Amount setter stores the value as a long scaled by 10^_decimalPlaces. On a default instance, _decimalPlaces is still zero until Culture is set. The Culture getter falls back to CultureInfo.CurrentUICulture, but its comment says it deliberately does not touch _decimalPlaces. So the value is scaled by 10^0, and Convert.ToInt64 rounds away the cents. The object reports a culture with two currency digits while storing whole units.

I'll have the setter take _decimalPlaces from Culture.NumberFormat.CurrencyDecimalDigits before scaling. That uses the getter's fallback for a default instance and the explicit culture otherwise. I could instead make the Culture getter update _decimalPlaces, but then merely reading Culture would change how an already stored _amount is interpreted. Keeping the sync inside the write path is narrower.

I still need to check that the Culture setter derives _decimalPlaces the same way. If it does, recomputing here is a no-op for explicitly set cultures. The rule about setting Culture before Amount still holds, and so does the alphabetical data-contract order where AmountBaseCurrency is set after Amount. I'll update the getter comment to mention Amount.

Tests should cover two cases. First, a default Money under a two-digit culture should round-trip 12.34. Second, a zero-digit culture should still round.